The case list's secondary filters let users narrow the list to cases with an audio report, cases without one, or cases from LNRS. There is no way to list only the cases in which a shock was delivered. Reviewers often need exactly those cases, and today they have to open each case to find them. Add a "shock event" secondary filter that lists every case containing a delivered shock. It should work like the existing audio and LNRS filters and must not change what those filters return.

The database test for the case list builds a few cases through `SaveCase`: one with a continuous-complete report that has audio, and one flagged `IsFromLNRS`. It then creates a `CaseFiltersViewModel`, selects primary filter 0, and uses the `listed` helper to pick a secondary filter by its localized name and return the matching case ids. Audio, no-audio and LNRS are covered there. Shock has no filter at all, so the gap is a missing feature rather than a fault in the existing filters.

A delivered shock is stored the same way the case-file reader stores a Shock element. That is a case event of type `eSYSALIOInitialShock`, linked to a device patient record and stamped with a device time. The new filter should match on that event type in the case's events. I would rather not add a new flag on the case record, alongside `HasAudio` and `IsFromLNRS`. A flag would need filling in on every import path and for cases already stored, while the events are already there. The secondary filter list, the localized label and the query that applies it probably all need extending together, and I still need to check where the filter query is built.

The test should add a case that has only such a shock event. It has no audio, so it should appear in the no-audio list after the LNRS case. It should not appear in the LNRS list. It should be the only case under the new filter. The expected order assumes the list returns cases in creation order, which I need to check. A case with several shock events should still appear only once. The test name should also mention shock.